The menu tests assume the game keeps its save under a folder named "MechanoidsArmy" in the test driver's storage folder. That name belongs to the game's storage layer, not to the tests. If the storage layer names its container differently, the tests look in the wrong place. They then report a missing save, or seed a save that the game never reads. The tests should check that a save was or was not written, and should seed a save the game will load, wherever the game actually keeps it. That way they test behaviour rather than a folder name.

Today `SaveFile` builds the path as `StorageRoot/MechanoidsArmy/DataFilename`. `WriteSave` creates that directory itself and writes the version-0 layout into it. The options test asserts `File.Exists(SaveFile)` is false before saving and true after. So every check and every seed rests on a container name that the tests invented to match the game. If the game's container folder differs, a seeded save sits unread and the existence checks are meaningless. The profile-loading test could still pass or fail for the wrong reason.

For checking, I only need the save file's own name, which the game exposes as `GameStaticData.DataFilename`. I'll turn `SaveFiles` into a recursive `Directory.GetFiles` over the storage root for that name. Then "nothing written" becomes `Assert.Empty` and "written" becomes `Assert.Single`. Single is stricter than exists: it also catches a save written to two places. The other test that checks a save after completing a level should use the same search.

Writing is harder, because I must put the file where the game will look. Rather than guess the folder, I let the game make it. In the load test I press Start once, which probably opens the game's storage container. Then I write into the one directory under the storage root, using `Directory.GetDirectories(...).Single()`. I'm choosing `Single()` on purpose. If the game made no folder, or more than one, the seed location is ambiguous, and I want the test to fail loudly there rather than pick one. After seeding, the test has to read the file on a fresh start. So I dispose the driver, call `GameDriver.ResetGameData()` so no profile or volumes survive in memory, and build a new `GameDriver` on the same storage path. This matches how the options test already restarts. The test then goes on to check the press-start label and the volumes loaded from disk.

A test should pin down that the profile name and the music and effects volumes come from the file the game opened, not from memory. Leaving the options unchanged must write no save anywhere under the storage root, and saving must write exactly one. I need `System.Linq` for `Single()`. I should check whether the first Start press leaves any state besides the container folder that the reset doesn't clear.